When one story ends and the next NPC's story starts within a second, the new story breaks: its NPC gets released partway through, so it cannot be played to the end. The second story should play in full and be recorded as seen, even when it starts right after the previous one.

When a story ends, StoryManager triggers "NPCExit", stops the NPC's animation, and starts a one-second Observable.Timer. When the timer fires, it calls avatarAssetManager.ReleaseAvatar(m_npc) and sets m_npc to null. The callback reads the field at the moment it fires, not at the moment the story ended. If a new story starts within that second, m_npc already holds the new NPC, so the timer releases that new avatar and clears the field mid-story. A likely case is Luna's story ending and the skill intro story triggering right after, once the level ticks to 30.

I want the closure to capture the leaving NPC in a local and release that one. It should clear m_npc only if the field still refers to that same NPC. I prefer this to cancelling the timer when a new story begins, because the old avatar still needs releasing. I also prefer it to delaying the next story, because that would change pacing.

The test should finish Luna's story and tap the unlock button. It should then raise the level to 30 and wait only 0.1 seconds. Finally it should talk through the next story and assert that all three lines play and that SKILL_INTRO_STORY ends up in StoriesSeen.